When the display is off, pressing a key the stopwatch has no name for does nothing, so the screen stays dark. Any key should wake it. Also, moving a key to another job in the options should leave the old job unassigned, and an unassigned job must never respond to keypresses.

Today frmStopWatch_KeyUp maps the key code through KeyName and returns at once when the result is empty. Any key without a name therefore skips the whole handler, including what is probably the trailing branch that turns the display back on. That early return was also doing a second job. It stopped an empty name from matching a button setting. This matters more now, because the options form is changing to store "" for a job whose label still shows the unassigned text, instead of keeping the old key. ButtonStartStop, ButtonSplit or ButtonBacklight can then legitimately be empty.

So I can't just delete the return. I'll drop it and move the non-empty check into the start/stop/split condition and the backlight condition. An unnamed key then fails both branches and falls through to whatever else follows, while an empty setting can never match. The tests should pin down two things. First, pressing Up and then Escape while the display is off leaves IsDisplayOff false. Second, after Enter is moved from start/stop to backlight, ButtonStartStop is "".